In the decision editor, adding, duplicating and deleting scenarios are gated by the generic Add permission. Scenarios are part of a decision, so managing them should follow the permission to edit that decision. Today, someone allowed to edit a decision but not to add may be unable to manage its scenarios, and the reverse may also happen. These commands should be allowed exactly when the user may edit the selected decision. Separately, finding the selected scenario should not fail when the decision's scenario list holds items that are not a Scenario. The file's unused imports should be tidied at the same time.

The three CanExecute methods, AddScenarioCanExecute, DuplicateScenarioCanExecute and DelScenarioCanExecute, each ask Permissions.UserHasPermission about SelectedDecision with PermissionActionEnum.Add. A comment in the delete method even says deleting reuses the Add permission used for adding and duplicating. Adding, copying or removing a scenario changes the decision it belongs to, so the right action to check is EditDecision. I will switch all three checks to EditDecision together, because the comment's point that these commands share one permission still holds. The rest of each method stays the same: add still returns true once the check passes, duplicate still needs a SelectedScenario, and delete goes on to its own retVal logic.

In the SelectedScenario getter, the fallback lookup calls FirstOrDefault directly on SelectedDecision?.Scenarios, reads IsSelected and IsDeleted, and then casts the result to Scenario. The element type of that collection is probably a base type, so the cast may fail if a non-Scenario item matches. The new maintenance results page already walks the same collection with OfType<Scenario>(). I will filter with OfType<Scenario>() before FirstOrDefault, so the predicate only sees real scenarios and anything else is skipped. The null-conditional chain still covers a missing decision or collection. The behaviour the comment describes stays as it is: if nothing matches, the value remains null and the lookup runs again on the next read. Assignment still goes through the setter so the handler, adaptor and page get set up.

The file imports several namespaces it no longer uses: DevExpress.Xpf.Data, the UI Auditing, Avalon, Controls, ProgressDisplay, Grids, Converters and Dialogs namespaces, and DBase.DAO. I will drop them. Before I do, I need to build the project to confirm that no type in the file still resolves through one of them, including extension methods, which are easy to miss.

Tests should cover four things. First, a user who has EditDecision but not Add on a decision can add, duplicate and delete scenarios. Second, a user with Add but not EditDecision cannot. Third, duplicate stays disabled when no scenario is selected, even with the permission. Fourth, for SelectedScenario, a decision whose scenario list contains one selected, non-deleted Scenario returns it, even if that list also holds a non-Scenario item, and if no scenario matches, the getter returns null without throwing.